When the backend replies with an "inform-" message, such as a maintenance notice, the login panel never shows it, and the game does not stop trying to connect. Also, an outdated client whose reply has no download URL should not crash; it should be told which version to download. The notice should stay visible and no connection should be attempted.

Right now the "inform-" branch strips the prefix, puts the text into formText, disposes the request and yields. Nothing writes that text to LoginPanel.s.txtInfo, and isUnableToConnect is never set, so the message is never shown. Code further down probably still treats the start as successful and goes on to Photon. I'll set isUnableToConnect = true in that branch and write the message to both formText and LoginPanel.s.txtInfo.text. That way the notice is visible right away and the connect path sees the same failure flag the version check uses. I still need to check whether anything later overwrites txtInfo.

In the wrong-version branch, fullGameURL.Length throws when the field is null. string.IsNullOrEmpty covers both null and empty, so the fallback message gets reached. Tests should check three things. An "inform-" app id leaves the message at the start of txtInfo with Photon not connected. A null fullGameURL keeps WrongVersionPanel hidden and shows "Please download version: 101". A present URL still opens the panel.